Several local names, a parameter and a private constant in this part of the RFSigAn instrument code are misleading, misspelled or meaningless. Examples are a variable called moduleConfiguration that holds a mode configuration, a numbered name like activeModeName2, a doubled "CaptureCapture" in the data-capture file version constant, and "Seperator", "Wavefom" and "Inteval" in the CSV writer. These names slow down review and hide intent. Please rename them so each name says what it holds. Behaviour, file output and public signatures must stay exactly as they are.

The mode manager code works, but its names mislead. HandleModeAdded builds a string called moduleConfiguration. It starts empty. When the SFP-only attribute exchange configuration is non-empty, the method fills it with the JSON of the mode's container from GetModeJObject, then passes it to the Mode constructor. Nothing about it is a module, so I name it modeConfiguration. UpdateEnabledModesAccessFlag filters EnableModeAttributes on CurrentValue into loadedAttributes. Those are the enabled mode attributes, not loaded ones, so enabledModeAttributes fits the logic better. The logic itself stays as it is: every disabled mode attribute loses the LockedDuringAcquisition modifier. If more than one mode is enabled, the enabled ones lose it too. Otherwise the single enabled one, or none, gains it.

In the lookup that walks configurationContainer[lexicon.ModeGroup], each entry's mode name is held in activeModeName2 and compared with activeModeName. The "2" hides which name is the target and which is the candidate. I call the candidate entryModeName. The first match is still taken and the loop still breaks. The private constant DataCaptureCaptureFileVersion repeats a word, so it becomes DataCaptureFileVersion. It is only private, so the only use to update is in CollectInstrumentDataItems. Its value "0.1" stays, so the FileVersion row written into capture files is unchanged.

The same cleanup runs through the related files. In CsvCaptureDataVisitor I fix the spellings _listSeperator, isFirstWavefom and sampleInteval. In the enable-mode attribute's update action I rename value2 to isEnabled. The graph configuration group becomes xAxisGroup instead of groupB. In the repeated-attributes tree, lastIndex is really the first index for the new children, so it becomes firstNewIndex. The tabular-data query result becomes rows, because after Select and the null filter it is rows, not attributes. In ImportConfigurationFile, errMessage actually receives the SFP-only attributes string and passes it into UpdateModes. That is the most misleading name of all, so I rename it sfpOnlyAttributesString.

The RemoveFromEnd extension's parameter from is renamed count, and its doc comment changes with it. Renaming a parameter can break callers that use named arguments, so I probably need to search for any call written as from:. This is internal code, so any such caller is inside the project.

I am only renaming, not restructuring. UpdateEnabledModesAccessFlag enumerates a deferred Where several times, and it would be tempting to materialise it. That changes evaluation timing, though, and does not belong in a pure rename. The same goes for turning the "" default of sfpOnlyAttributesExchangeConfiguration into string.Empty, or reworking the JSON lookup. All of those stay out.

For verification, the build itself catches any missed reference to the renamed private members and locals. What a test should pin down is that nothing observable moves. A data capture export should still report file version "0.1". CSV output should keep the culture list separator and the same X-column layout. Adding a mode with and without an SFP-only configuration should give the same Mode configuration string as before. The LockedDuringAcquisition flag should still be set only when exactly one mode is enabled, and cleared when there are several. Existing tests around these paths should pass without edits, apart from any that referenced the renamed parameter by name.